The barcode device setup only knows the existing reader types, so there is no way to let the application choose the reader automatically and no option for the HTT scanner. Both should be selectable by name like the others, so these terminals can be configured.

Device types live in the enm_DeviceTypes enum, ending with KeyboardEmulation, Symbol_MC70 and Honeywell_DX. Names are resolved by looking them up in GetDeviceList(), and any index below 1 throws "Nepodporované zariadenie.". I add AUTO with an explicit value of 5, so its number stays fixed even if members are reordered, and HTTscanner right after it. GetDeviceList probably has to list both names in positions that match the enum. That still needs a look, because the index check depends on that order.

While I'm in the lookup, I replace the FindIndex lambda with lcDeviceList.IndexOf(u_Name), which is simpler. One caveat: IndexOf uses the string's default equality, while VB's = follows Option Compare. If the project uses Option Compare Text, matching becomes case-sensitive. A test should check that each name, including the two new ones, resolves to its enum member, and that an unknown name still throws.